The example host can't simulate other plugins being loaded alongside TelroNex. Some behaviour depends on what else the loader lists. For example, DeadVoice should switch itself off when the standalone DeadVoiceWindow plugin is present. That path can't be exercised from the command line today. I want the example to accept, after the existing optional arguments, any number of extra plugin GUIDs that it presents as loaded. The existing Kick URL and nolethalconfig arguments must keep working.

Right now Program reads a fixed set of positions. args[3] is an optional Kick server URL, and when it is non-empty it rewrites KickChatClient.EndpointFormat. args[4] is compared to "nolethalconfig" to decide whether LethalConfig is present. Anything beyond that is ignored. The host therefore always looks like TelroNex plus, at most, LethalConfig. DeadVoice initializes once per process, so a test can't just flip a flag in-process to see how it reacts to a standalone DeadVoiceWindow. It needs a separate example process that starts with that GUID in the loader's list.

Instead of adding more fixed positions, I'll treat everything from index 4 onward as a bag of extras. If "nolethalconfig" appears anywhere in it, LethalConfig is disabled. Every other entry is passed to World.Create as another loaded plugin GUID. This keeps the old invocation working and lets the GUIDs come in any order. World.Create needs a new parameter for the sequence, and I'll have to check what it does with it, probably registering each as a loaded plugin. A caller who wants extras without a Kick server passes an empty string at position 3, which the existing Length check already skips. The usage text and the doc comment need updating.

The test should spawn the example with an empty URL and "velvonia.DeadVoiceWindow" as the extra. Its config sets FirstWindowOnDeath to true. It then kills a player and asserts three things: the standalone plugin is reported, the dead player's volume and blend look like the feature is off, and status shows no dead voice.